Constant folding of comparison instructions gives wrong answers when both operands are large integer constants, such as 64-bit values that differ by one or unsigned values near the top of the range. Folding `Not` also fires on operands that are not real booleans. Both cases must produce correct results or be left unfolded.

The comparison folding turns both operands into `left` and `right` and compares them with `left.CompareTo(right)`. The `left < 0` check for unsigned instructions suggests these are probably a wide numeric type such as double. If so, two distinct 64-bit integers can collapse to the same value, and a `ulong` above the signed range loses precision. The folded result could then claim equality where there is none. I keep the existing conversion and the unsigned guard. For the comparison itself, I compare exactly when I can: when neither operand is a `ulong` and `TryGetIntegerConstant` succeeds on both, I compare those integers; when both are `ulong`, I compare them as `ulong`. Any other mix, such as a `ulong` against a signed value, or non-integer constants, still uses `left.CompareTo(right)`.

For `Not`, `TryGetBooleanConstant` probably accepts more than a real `bool`, and that lets `!input` fold from a coerced value. I fold only when the operand is an actual `bool` and leave everything else alone. Tests should cover two large signed constants that differ by one, two `ulong` values near the maximum, and `Not` on a non-bool constant, which should now stay unfolded.